In the stream helper's two decryption paths, the CryptoStream local is named cryptoStreamEncryptedResponse, as if it belonged to a network-response handler. The data here is a cooked page or stream, not a response, so the name misleads readers. It should be renamed to something neutral, in line with the naming cleanup going on elsewhere in the library. Behaviour must stay the same.

Both decryption blocks wrap cookedStream in a CryptoStream built from aesDecryptor.CreateDecryptor() in read mode. They copy it into a fresh MemoryStream called decryptedStrm. Afterwards, the first block assigns the result to cookedStream, and the second assigns it to working and then decompresses unless the mode is CompressionMode.Uncompressed. The CryptoStream variable is named cryptoStreamEncryptedResponse in both places. That name suggests an HTTP or RPC reply, which has nothing to do with a paged file. I am also renaming vague locals in the related reader and writer code: hashOne becomes sha1, mStream/mStreamRaw become cookedStream/rawStream, and p becomes directory. This variable fits the same cleanup.

I am renaming it to cryptoStream in both blocks and leaving everything else alone. That includes the comment about the decrypted stream being left at its end, and the existing decryptedStrm name, so the change stays a pure rename. The variable is local to each using block, so nothing outside the blocks refers to it. Behaviour does not change. The existing round-trip tests for encrypted and encrypted-plus-compressed pages should still pass, and a build is enough to confirm nothing else references the old name.